Resetting payment terms to the defaults currently deletes every existing term, including ones that documents or contractors still refer to. The save then fails, or it would orphan those records. The reset should keep any term that is in use and replace only the unused ones with the standard set. It should not add a duplicate of a default that was kept, and it should report how many terms it left in place, because the return value today carries nothing.

Right now WykonajResetDoDomyslnych in the payment-term view model takes a snapshot of unitOfWork.TerminyZaplaty and removes every item. It then adds each (nazwa, iloscDni) pair from SlownikiDomyslne.TerminyZaplaty and calls SaveChanges once. It always returns 0. A term referenced by a document or a contractor gets deleted along with the rest. That is the failure I need to stop. Before removing a term, I'll check whether unitOfWork.Dokumenty or unitOfWork.Kotrahenci has any row whose TerminZaplatyID matches. I copy the id into a local so the query compares against a plain int and not the entity. Used terms go into a list of kept names, and the rest are removed. When I add the defaults, I skip any name already in that list so the kept row doesn't get a duplicate. The return value becomes the kept count, which gives callers something to report.

I'm matching by name, not id, because the defaults are defined by name. One edge case: a kept term whose name is not among the defaults just survives alongside the new set. That's acceptable. Another: a kept term with a default name keeps its old day count. The currency, payment-method and unit reset methods need the same treatment, each with its own set of referencing tables, so the behaviour stays consistent across them. A test should create a contractor or document pointing at a default term, run the reset, and then assert three things: it returns 1, the reference is still intact, and that name appears only once.